Some throwable pickups have no force-volume user settings component. Picking one up, dropping it, or running the third reset path throws a null reference. Pickups without that component should work normally, while pickups that have it keep toggling whether force volumes affect them.

ThrowablePickup writes mForceVolumeUserSettings.IsAffectedByForce at three places. It sets it to false in the method that also turns off the mResetPositionOnHit trigger and collision checks. It sets it to true in OnPlayerDropped. It also sets it to true at the end of the method that clears the sPickedUpHash bool on PickupPromptAnimator. None of these writes check the field first. So when an object has no force-volume settings component, the field is probably null or a destroyed Unity object, and any of these calls throws. Nearby code already treats optional components this way, testing PickupPromptAnimator and mResetPositionOnHit before using them, so I follow that.

I use Unity's implicit bool conversion rather than a plain null comparison, so destroyed components are also skipped. I could require the component instead, but some prefabs probably lack it on purpose. A test should pick up, drop and reset a pickup without the component and see no exception. With the component present, the flag should still go false then true.